The shared module lacks several pieces the other screens and helpers now need. There is no way to tell whether the program runs as AirBack or LBFileBackup, and no place to hold that product's resources. Deletion lists have no named item kinds. The licence key array starts out unset, so any early read of it fails. Add these so the new code can build and behave the same in both product modes.

Today the module declares `_LicenceKey()` with no initial value, so it is Nothing until something fills it. Any code that indexes it first gets a null reference. I give it four empty strings so early reads see blanks instead of failing. I am not touching how the key is checked. The new agent-communication and drive-display classes come in alongside. The forms that use them probably also need a shared product mode and a resource manager for LBFileBackup text.

I add an `enmModeProg` enum and `_eModeProg`, which defaults to AirBack, plus `_rm`, which defaults to Nothing. The documented case where neither is set still behaves as plain AirBack. Callers must guard against `_rm` being Nothing before they use it. I also add `SyncObjectKind` with Folder = 0 and File = 1, because RestoreOrDelete reads the kind as 0 or 1. Naming the values keeps the meaning explicit. A test should check that an untouched startup reports AirBack with `_rm` still Nothing, and that `_LicenceKey` has four empty entries.